The debug event viewer builds its lookup key by running an event's name, category number and mystery ID together. Different events can then end up with the same key: "talk1" in category 2 and "talk" in category 12, both in mystery 5, both give "talk125". That raises a false duplicate warning and can play the wrong event. Each event should get its own distinct key.

Right now `DebugEventViewer` fills `eventInfoDic_` with keys made of `info.Name + info.Category + info.MysteryID`, with nothing between the parts. Digits at the end of a name can merge into the category, and category digits can merge into the mystery ID. Two separate events can therefore map to one key. The `ContainsKey` check then logs the duplicate-name warning for events that are not really duplicates. When playing, `DebugMenuViewerCategory` builds the same concatenated string for `playEvent`, so it can land on the wrong entry.

I'll put ':' between the three parts. Category and mystery ID are numbers and never contain ':', so the last two colon-separated parts can always be read back unambiguously, even if a name happens to contain a colon. Both places that build the key must use exactly the same format, or the lookups will miss. I also need to check whatever else builds this key, or reads it, and update those places to match.

A test should register "talk1"/2/5 and "talk"/12/5. It should confirm that no warning is logged and that each one plays its own event.